Several damage paths, including the particle damage in MagicBookBase_ParticleDamage, clamp hook-adjusted damage with a bare 32767 literal. The number is there to fit damage into a short, but that link isn't visible in the code. The bound should say what it means, so readers and future edits keep it tied to the short type.

In MagicBookBase_ParticleDamage, damage passes through the modding event hooks and is then clamped with Mathf.Clamp(lHitInfos.damage, 0, 32767). This happens in two branches: the plain one and the ranged-hit one that also calls e_onRangedHitEntity. The comment says damage travels as a short, so the clamp stops a cast from wrapping. The literal is the right value, but only the comment tells a reader why. If the comment drifts or gets lost, 32767 looks arbitrary.

I'll use short.MaxValue as the upper bound. It has the same value, so behaviour stays exactly the same: negatives become 0 and anything above the short range caps at the maximum. The same literal shows up in the crossbow bolt, orb, throwing knife and flail clamps, so I'll update those too for consistency. Other magic numbers like float.MaxValue, int.MaxValue and ushort.MaxValue fit the same cleanup. No test should change, and a damage of 40000 would still clamp to 32767.